Two positioning behaviours have no tests. When the ball is deep in our own half, a midfielder should walk to its fixed spot. It should do this even if it is standing where a support player would. When a player heads round to get behind the ball and the ball sits in the corridor ahead of it, it should side-step away from the ball instead of walking into it. Both need tests that fail if they break.

I want to pin these two behaviours down without running the simulator. The new `Match.Placed` helper suits this. It gives a left-side brain in PlayOn, localised from G1R and G2R, with a chosen ball position. For the midfielder I place player 11 near our goal line at x = -10.5. I give it RightMidField at y = -0.2 and, as a second case, LeftMidfield at y = 1.5, with the ball at (-9, 0). I set its role directly in `TeamRoster.roles` and run one `Act` of `GoToBallBehaviour`. The assigned task must be `PlayerTask.ApproachPoint`. That case is the point of the test: a player standing in a support spot must still resolve to its own spot, and must not keep the support role.

For the side-step I place player 8 at (2, 0.1) facing +x with the ball at (3, 0). I then run `GoBehindBallAction` toward the origin. The ball lies straight ahead in its path, just to the right of the player. `CurrentBehaviour` should therefore be `SideWalkLeft`, which moves away from the ball. A sign error in the side choice would turn this into `SideWalkRight`.

Whether the present code already behaves this way for both cases still needs checking. Either test may expose a fix needed in the behaviour or action code.